The PageSpeed and bug-report code uses cryptic local names like `wGm`, `gmfTestUrl`, `gmfResult`, `c`, `d` and `z`, which makes it hard to read and review. Give them descriptive names across these classes without changing how any request or report behaves.

In the mobile-friendly check, `gmfTestUrl` is the API URL with the key appended. `wGm` is the `WebClient` that posts the JSON body, and `gmfResult` holds the deserialized response. The desktop and mobile PageSpeed methods use `c` and `d` for the client and the parsed response. The bug reporter stores the serialized settings in `z`. None of these names says what the value is. I am renaming them to `requestUrl`, `client`, `mobileFriendlyResult`, `response` and `settingsJson`. These are purely local renames inside `using` blocks and method bodies, so nothing outside each method depends on them.

I am keeping the string building, headers, `UploadString`/`DownloadString` calls and the `GetData` arguments exactly as they are, so the renames carry no risk. The mobile-friendly result still appears to go unused after deserialization. That probably deserves a look, but it is a separate change. Any existing tests should pass untouched. A useful test would pin down the exact request URL and body sent for a given address, to confirm they do not change.